The background task's HTTP calls, both the GET-style request and the POST, don't reliably release what each response holds. If reading the body throws, the response is never closed. The reader and stream are never disposed even on success. In a long-running background process this can leave connections unreturned to the pool and later requests stalled. Every call should release its resources on all paths without changing the returned content.

In the first method the code gets a WebResponse, opens its response stream, wraps it in a StreamReader, reads to the end, and only then calls response.Close(). The POST method does the same thing with its streamReader. The close sits on the happy path only, so an exception from GetResponseStream or ReadToEnd skips it. The stream and reader themselves are never disposed either. The existing comment explains why this matters: closing the response is what hands the connection back to the pool for the next call.

I'll declare strContent outside the block and wrap the response, stream and reader in nested using statements. Disposal then happens on every exit path, in reverse order. I prefer this to a try/finally around Close because it is shorter and also covers the reader. Disposing the reader and stream as well as the response is harmless. Everything after the read stays as it is: the exact "application/json" comparison, and the POST reply always being deserialized with JsonConvert. A test should confirm that both calls still return the same parsed or raw content. It should also check that a sequence of calls, including one whose read fails, does not exhaust connections.